The abbreviation grids for deadlines, activities and disbursements keep reacting to data changes after they are disposed. Each one requeries whenever an abbreviation of its kind is saved, even when the form that held it is long closed. Disposed grids should stop following changes and should be free to be collected, so closed dialogs no longer pile up work or memory.

In the constructor of DeadlineAbbreviationsGrid, an anonymous delegate that calls Requery is attached to DataChangedEventListener.Instance.DeadlineAbbreviationChanged. The listener is a shared instance that outlives any grid. Nothing ever detaches the delegate, so the listener keeps a reference to the grid. After Dispose, every saved deadline abbreviation still triggers Requery on a dead control and refills its _dictionary. An anonymous delegate can't be removed later because there is no reference to it. So I keep it in a readonly field of type DataChangedEventHandler, attach that field, and in a Dispose(bool) override remove the same field when disposing is true, then call base.Dispose. A weak-event scheme would also work, but it would mean changing the listener, and this fix stays local.

ActivityAbbreviationGrid and DisbursementAbbreviationGrid have the same pattern against their own events, so they get the identical fix. Disposing twice is probably harmless, since removing a handler that is no longer attached does nothing. A test should create all three grids, dispose them, then save one abbreviation of each kind. It should assert that GetAbbreviationObjectByAbbreviation returns null for each new code, which shows that no requery ran after disposal.